Loading the delivery lines for a credit note is broken. The query reuses one table alias for two different tables, so it either fails or gives the wrong cultivation name and credit number. Credit notes need to list each delivery part with its real cultivation name and the correct credit number (tgnr).

The query behind CreditNoteDeliveryData selects c.tgnr and c.name AS cultivation. It also left-joins wine_cultivation under the alias c. Since c.tgnr is read from it, c probably also names the credit table, joined further down the same FROM clause. Two tables sharing one alias is at least ambiguous, and the database probably rejects the statement. Even where it does not, one of the two columns would come from the wrong table.

I give wine_cultivation a new alias, k, and change its ON condition and the cultivation column to match. I leave c alone because tgnr, and probably the credit joins further down, depend on it. Before settling on k, I need to confirm it is not used anywhere else in the query. A test should load rows for a delivery with a cultivation and check both the cultivation name and tgnr. It should also load one without a cultivation and confirm the left join still yields the row with a null cultivation.